The label control's source has accumulated clutter that produces compiler warnings and hides intent. It imports namespaces it never uses, and it marks its Left, Top, Width and Height properties as hiding members when there is probably nothing to hide. It also repeats the border-width ceiling of 10 as a bare literal, unlike a single shared limit for all report controls. Dead statements and a throwaway local sit in the setup and print code. I want this cleaned up with no change to behaviour: same clamping, same layout, same printed output.

Today the BorderWidth setter compares against a hard-coded 10 and stores 10 when the value is larger. Anything at or below 10, including zero and negatives, is stored as given. The same literal appears in the sibling controls' setters. I want every control to refer to one named maximum so the limit lives in one place. The named value must stay 10, so clamping does not move. The greater-than test stays as it is, so exactly 10 is still accepted unchanged. The "Maximum width = 10" comment remains true.

The `new` modifier on Left, Top, Width and Height is probably drawing a "does not hide an accessible member" warning. That would mean the base type exposes no members by those names. Before dropping the modifier I need to check the class's base type. If it does inherit a Left or Width, removing `new` only turns the warning into a different one. Either way the properties keep their double type and their getter and setter bodies.

The rest is dead code. In the script parser, the "Section" branch calls sb.ToString() and discards the result, so I can leave just the continue. In the print routine, rcLabel is rebuilt from its own fields, which changes nothing. iUsedHeight is only ever rcText.Height, taken before rcText.Height is overwritten. I can compute the vertical centring from rcText.Height directly, provided it is read before the assignment of nTextHeight. The unused usings (System.IO.Compression, System.Resources, the CodeDom pair, System.Windows) can go, and the build will show whether any of them was actually needed. The sibling controls get the same treatment: their BorderWidth setters use the shared limit, and their unused locals and stray variables are removed.

A test should pin the clamp: setting 11 yields 10, setting 10 yields 10, and setting 5 yields 5. It should also run the label's script parser and print path on a wrapped, multiline caption at a known scale. The text rectangle's Y and height, and the measured text width, should match what they were before the cleanup.